The "Craftable From" list in a recipe's tooltip is built from whatever stations are registered for the output item, not from the stations the recipe itself names. When an item has several recipes, each tooltip can show the wrong stations. Each recipe should list only its own stations, so players know where that particular recipe can be made.

In CraftingRecipe, the tooltip code builds the "Craftable From" text by calling CraftingHelper.GetCraftingStations(Output.Item). That looks stations up by the item being produced, so it ignores which stations this recipe names. Two recipes with the same output would show the same station list even when they need different stations. The recipe already holds its own CraftingStations. The fix is to map each of those through CraftingHelper.GetCraftingStation and collect the results into an array. The existing loop then formats DisplayName as before.

I prefer this to keeping the per-item helper and filtering its output. The recipe's own list is the authority, so building from it directly is simpler. I still need to check what GetCraftingStation does with an unknown station identifier, because a null there would throw on DisplayName. If nothing else uses the per-item lookup any more, it can probably be removed. A test should take two recipes with the same output and different stations, and check that each one lists exactly its own stations.